The client-list angles that read clients through the account master (12, 13, 57, 66, 67, and 4 through the firm's account branches) are tested only with accounts whose client belongs to the same firm. Nothing checks that a firm's account whose code matches a client of another firm stays out of the list. Every member of those unions should be pinned to the login's firm, so the test should show that such an account appears under none of these angles and that the expected client lists do not change.

The test Clientlisttable_account_angles_give_the_clients_own_columns gives firm 0001 the accounts C1, C2 and C3 of type C and a branch account R1 of type R. It expects the same lcAll rows (C1 RAM, C2 SITA, C3 GITA, with their own branch, family, active flag and PAN) for 12, 13, 57, 66 and the other angles in the loop. Every account in that fixture has a client of the same firm, so a union member that joins account to client on the code alone would still pass. Nothing here catches a member that has lost its firm condition.

I add a fifth account, C9 "OTHER AC", to firm 0001's acmaster. It is type C, in group G1, branch 01, family FX and active Y, so it matches every account-side filter the other accounts match. The only thing that should keep it out is that client C9 belongs to firm 0002. The earlier shared setup probably creates that client; I still need to check, and if it does not, it has to be inserted there under 0002. I give C9 a null PAN so nothing PAN-based lets it through. Putting it in this fixture, not in a separate test, means every angle in the loop checks it at once.

lcAll stays exactly as it is. If any angle starts listing C9, or shows the account's values in place of a client row, that member is missing its firm join. I also update the comment above the test so it states that C9 is no client of the firm and that no member of a union may list it.